At startup, the licence manager and the free-version flag are set up only after a long stretch of initialisation. Anything in that stretch that reads them sees unset or default values. Both should be settled right after the product edition is set, so all later startup code sees the real licence state.

Today `g_LicenseManager` and `gFCversion` are assigned just before the activation condition. That is after the `IsServer` branch and the rest of the early setup. Any code in between that reads either global gets `Nothing` or a default `False`. I still need to look at what that code touches, but the ordering is fragile either way. I could add guards or lazy initialisation wherever they are read. Moving the two assignments up, right after `SetProductEdition`, is simpler: everything downstream can then rely on them.

`GetLicenseManager` takes `g_AppCompanyName` and `g_AppProductName`, so I have to confirm both are already populated at the earlier point. The activation condition stays where it is, because it also depends on `g_IsServer`, which is only set later. A test should start up under each licence state and check two things: code between the new and old positions sees the correct `gFCversion`, and both the server and non-server paths still reach the activation check as before.